The user, rights and thread-option service interfaces gain new members: a user lookup that can refresh, a check that the user holds a whole set of rights, and a publisher-thread option. The shared test fake has to provide these too, or the test project stops compiling.

The fake in TalraLio.Tests.Modules answers `UserHasRight` from its `Rights` collection and `GetUser` from its `Users` dictionary. An unknown id throws an ApiException. `UserInterface` returns `ThreadOption.PublisherThread`, so tests run synchronously. It now lacks three members: `GetUser(Guid, bool refresh)`, `UserHasSubsetOfRights` and `Publisher`. The fake has no server to reload from, so the refresh overload can simply call the existing `GetUser`. That also keeps the same exception for unknown ids. `Publisher` should return `PublisherThread`, the same as `UserInterface`.

The interface documents the rights check as "true when the user holds every one of the rights". The simplest honest fake is `rights.All(UserHasRight)`, which needs System.Linq. With an empty set it returns true; I want that, and a test should pin it down. A test should also check that a single missing right gives false. Finally, the refresh overload should throw for an unknown user exactly as the one-argument `GetUser` does.